When hosting a saved world, the "players need these mods" warning lists raw mod ids from the save file. It should describe the requirements the host is about to publish, in the same wording used elsewhere. It should appear only in builds that ship the content gate, and the host can still continue to the confirm screen.

Right now, picking a world to host builds `rules` from `savedRules?.Copy()` or a fresh `SharedWorldRules` and stores it in `Bootstrap.PendingHostRules`. The warning text, though, comes from `save.RequiredMods`, joined into a plain `Loc.F` string of ids. So the warning can drift from the rules that actually go out. It also bypasses whatever classification and phrasing the gate code uses. I'll build the line from `rules.RequiredModIds` through `ContentGateController.ClassifyRequiredModders`, and let `ProfilePresenter.VetLine` phrase it. I'm assuming `VetLine` returns null when there is nothing worth saying, so the existing null check and `SetMultiplayerStatus(gate, true)` stay as they are. I'll wrap the block in the same conditional build symbol the pause overlay's room-publish code uses, so builds without the gate skip the warning.

There's one edge case I need to check. When `savedRules` is null, a fresh `SharedWorldRules` probably has no required mods, so a save that records mods would no longer warn. In every path, `PushScreen(BuildHostConfirm)` still runs, so the warning never blocks. Tests should cover four things: a world with required ids sets the status, a world with none leaves it alone, the confirm screen always opens, and a build without the symbol shows no warning.